Woodcutters sometimes stop working. A woodcutter goes for a tree, often one a forester planted, and the tree is never cut. In the bad runs the worker stays inside its building and holds a target outside, so it never walks to the tree, never cuts it and never brings wood home. This seems to happen when the worker is sent out again in the same frame it gets home. The worker should notice that it is stuck, drop the stale target, look for a new one and carry on. This matters because sawmills next to foresters should keep producing wood.

The delivery process job gathers per-chunk flags into a small data struct: whether the batch has ToInside, a work process, fear, audio, disease, cold and so on. A method then decides from those flags and the worker's target whether the target should be dropped and searched for again. Today that method returns true when the target's construction is paused, when the construction queue changed, and in the other cases listed before it. Nothing in it looks at whether the worker is already inside its building.

I think the failure comes from a race in playback. A worker arrives home, and IsInside is added through a command buffer. In the same frame the target search gives it a new WorkerTarget outside. Both are played back together, so the worker ends up inside, holding a target that is not a building. Probably the movement or the exit is driven by some other path that never fires for an entity already marked inside, so it stays there. I would rather detect the contradiction than try to reorder two systems' command buffers. Reordering would touch scheduling I do not fully control and could shift other timing. A check in the existing "drop the target" method recovers from the state no matter how it arose.

So I need a read-only ComponentTypeHandle for IsInside in the job, filled in the setup next to the ToInside handle. I also need an `_isInside` flag in the chunk data, read with `batchInChunk.Has`, and exposed as `IsInside`. The new rule returns true when `data.IsInside && !data.WorkerTargetIsBuilding`. The building test matters. A worker inside whose target is its own building, or another building, is normal and must keep its target. Only a target outside the building is the inconsistent case. I am placing the rule after the construction checks, and it only adds one more reason to return true. Whatever the caller already does on true (dropping and re-searching) should be enough, but I still need to check that the re-search leaves the worker able to go out again rather than looping back into the same frame race.

Edge cases: a worker that has IsInside and ToInside together, and fishers or builders that share this path. For builders the target is probably a construction, and I need to confirm it counts as a building under WorkerTargetIsBuilding. If it does not, builders inside would lose their targets every frame.

The test should build a forester and a sawmill side by side with narrowed work radii. The foresters then plant only round their house, and the woodcutters can reach only planted trees. The test should wait until a woodcutter whose WorkerTarget was a planted tree sees that tree gone while it carries DirtyWood. That pins down the full cycle rather than just planting, which the earlier test checked.